The controller tests currently wipe the configured database file and leave an empty schema behind when they finish. Anyone who runs them against a working client build loses their local data. They also build the tables their own way rather than the way the client builds them on first start, and they may write to a different file than the one the connection string actually opens. The tests should run on the database the client really opens, built the same way the client builds it. The file should be restored to how it was afterwards, and each test should depend only on the behaviour it checks.

Today the constructor closes the pool and takes AppConfig.SqlServerCeDataSource, swapping backslashes for the platform separator. It truncates that file to zero bytes, then parses UpdateSql.UPDATE_SQL as XML and executes every root/version/sql node through the IDbHelper. Dispose only closes the pool. Nothing is saved first, so whatever database sat at bin/Data/NetShop.sdf is gone after a test run. The replayed SQL also bypasses DBUpdateUtil, so the tests exercise a schema-building path the client never takes.

There is a second, quieter problem: the path in the config setting and the path the SqlCe connection resolves from AppConfig.SqlServerCe_Conn are not necessarily the same string. Rewriting separators on one of them is a guess at what the provider will open. I would rather ask the provider. Constructing a SqlCeConnection on the connection string and reading DataSource gives the file that is really opened, without opening it. I keep both: named, for the configured setting, and opened, for the resolved file. I empty both before calling DBUpdateUtil.ExcDbUpdateSql(), so that whichever one the update utility looks at starts empty. That way the schema comes out exactly as a first start would create it.

Restoring works like this. If the opened file exists, I copy it to a sibling ".test-saved" file before truncating. Dispose closes the pool first, because an open SqlCe connection would hold the file. It then deletes named and either copies the saved file back over opened and removes the copy, or deletes opened when there was nothing to save. When named and opened are the same path, deleting named first and then copying back is harmless. Likewise, deleting a file that is already gone does not throw, so the no-saved branch is fine either way. The directory of opened is created up front, so a fresh checkout without bin/Data still works.

The helper that creates a shop currently goes through ShopController.SaveShop. That couples the product-list and restore tests to the shop-saving path and its side effects, such as the synch settings rows. I want a plain sys_shop row inserted through Entity, with name, sysId 1, isDelete 0 and renrafenUserName "tester", returning the new id. Then those tests fail only for their own reasons. The comment on the restore step also currently says a failing step is counted, while the assertions check that none is. It should describe what is asserted: a deleted product restored, with no failures counted.

The shop-listing and order-list tests do not belong with the product-list tests in this file. I make the class partial so those cases can probably live in a companion file sharing the same fixture and database handling. I rename the collection to "Configured database", which means the collection definition elsewhere needs the same name, or xUnit will run these classes in parallel against one file. The System.Xml import goes, and System.Data.SqlServerCe comes in for the connection.

The tests should pin down that a pre-existing database file is byte-for-byte back after the run, and that a missing one stays missing. They should also check that the tables the controllers need exist after ExcDbUpdateSql on an empty file. The product-list filters and the wait-form protocol, including the NotSupportedException for an unknown ExcCode, keep their current assertions.